MainMenu's menu-entry work currently runs only the first time the main menu appears, because the component stays enabled for its replay LateUpdate. After a store visit or a finished game, the menu timer, offers and notices do not come back. That work should run again every time the player returns to the main menu.

MainMenu does its menu-entry work in OnEnable. It is never disabled, because its LateUpdate starts a replay while the menu is hidden, so OnEnable fires only once. One example of the result: a special offer that was turned down, followed by a trip to E_DIAMONDS and back, never reaches the menu timer again. I could move the entry work into a method that GUIStateManager calls on each state change, but that means restructuring MainMenu. Disabling it whenever the menu is left would stop the replay. Instead, GameManager's LateUpdate watches for the change into E_MAINMENU and toggles MainMenu.instance.enabled off and then on. That runs OnEnable once for each entry.

m_onMainMenu starts false, so the first arrival at the menu also fires the toggle. The host setup therefore has to create MainMenu disabled, or that first entry would run twice. The toggle also runs OnDisable, and I still need to check that nothing in it causes harm. Because the entry work now repeats, a menu login for a player who is already authenticated probably needs to go straight on to its menu action. Tests should cover the special offer coming back through the menu timer after a store visit, and the multiplayer notice appearing at the menu.